The CheckItemList selection-changed event depends on a handler-list type and raise method whose names (Ffw, C24H in dfj) say nothing about what they do. The wanted outcome is for it to use the clearly named weak-event helper the other controls are moving to, so that readers can follow how selection notifications fire, with no change in behaviour.

Today CheckItemList keeps its selection listeners in a readonly Ffw field from the dfj namespace. The constructor creates it, and OnSelectionChanged calls C24H(this, e) to notify them. The same handler-list type appears in several other controls, including a button-strip panel, a dropdown picker and a list control, and those are being moved to the readable EventHelpers.WeakEvent with a Raise method. If CheckItemList stays on the old type, the codebase ends up with two names for one thing.

So in this file I swap the dfj using for EventHelpers. The field type and the constructor's construction move to WeakEvent, and the raise call becomes Raise(this, e). I change nothing else. Checkable, AllowMultipleSelection and the key-down wiring stay the same. This is purely a rename, so the risk is that some other file still refers to the old dfj names. The build has to confirm that nothing does. A test should check that SelectionChanged still fires once per change, with the list as sender and the same EventArgs passed through.